Analytics entries recorded before the service's Start, such as page views from navigation, are queued but never sent. They stay queued for the whole session, and so do all later entries. After Start, queued entries should go out first and new ones should be sent right away. This has to fit the updated shared library, which now takes feed-to-observable error handlers and argument validation in a different form. The project should build against that library while keeping the same behaviour: null arguments are rejected and auth-feed errors are handled as before.

Today the constructor checks each injected factory with the static Validation.NotNull, and it starts observing navigation right away, so early page views get queued. Start subscribes to the authentication feed through ToObservable(exceptionHandler: null). It then calls TryTrackQueuedAnalyticEntries. As the existing comment admits, that call only flushes when _isReady is already true, and nothing in this class ever sets it. So the queue never drains, and anything that checks the same flag probably keeps queueing too. The root cause is simply the missing assignment.

I'll set _isReady = true in Start, after the authentication subscription is in place and just before the flush. That way queued entries go out first and later ones are sent directly. I could set the flag in the constructor instead, but that would defeat the reason for queueing. Entries fired before Start would be sent before the analytics side is ready and before the auth context is observed. There are two things I still need to check in TryTrackQueuedAnalyticEntries. One is whether an entry arriving between setting the flag and draining the queue could jump ahead of older ones. The other is what happens if Start runs twice.

The library update drives the other edits. ToObservable now takes a named errorHandler, so my null argument moves to that name. Validation becomes an extension used as x.Validation().NotNull(name). Logging extensions probably now need Uno.Logging imported. The same renames have to be applied everywhere else ToObservable is called, including the form field validators and the sign-in guard. Tests should pin down three things: entries tracked before Start are held back, they are sent once Start runs and ahead of newer entries, and entries tracked after Start are sent immediately. A null factory should still throw from the constructor.